In the park settings form, every time a user picks a new logo or background image, the previously shown image stays in memory and its file stays locked, so repeated picking leaks handles and blocks editing or deleting old image files. The small password dialogs opened from the encryption checkboxes and the password check are also left undisposed after use. These resources should be released once they are no longer needed.

When a file is picked for the logo or background, the handler assigns Image.FromFile(dig.FileName) straight to pictureBox_ParkLogoImgUrl.Image or pictureBox_ParkBgImgUrl.Image. The comment already notes that Image.FromFile keeps the file open while the image is alive. Replacing the Image property doesn't dispose the old bitmap, so the old file stays locked until the finalizer happens to run. I'll keep a reference to the current image, assign the new one, then dispose the old one if it isn't null. The order matters: disposing before the new image is assigned would leave the PictureBox holding a disposed image it might try to paint. I'm leaving the loading approach alone and only releasing the replaced image. The first pick starts from a null image, hence the null check.

The password form frmPwd is closed in the two encryption checkbox handlers and in the password check method. If it is shown modally, which is probably how it is used, Close only hides it and does not dispose it. So I'll add Dispose after Close in each place. In the check method, the branch that returns true exits before the Close call, so that early return needs its own Dispose too, or that path still leaks the form.

To test this, pick a logo, then pick another one, and confirm the first file can be renamed or deleted while the form is still open. Do the same for the background. Also check that the checkbox states still follow the dialog result.